When reading the Store from RxqStoreRepository fails, or when Work() throws, the error is logged through the fully qualified Liberty.Plugins.Logger. It should go through the plugin's own Logger instead, so these failures land with the plugin's other log output.

Two catch blocks in this class call Liberty.Plugins.Logger.Log with a message and the caught exception. The first is in the Store read, which returns null after logging. The second is in Work(), which logs, writes the exception to the console, and then opens FallbackUrl. Naming the type in full pins these calls to the Liberty.Plugins logger. I want them to use the Logger that resolves inside namespace NimbleLibertyPlugin, so I'm switching both to the short name Logger.Log rather than keeping the full path or adding an alias.

Before relying on that, I still need to check which type the short name actually binds to from this namespace. I also need to confirm it has a Log(string, Exception) overload, and that nothing makes the name ambiguous. Nothing else in the catch blocks changes. The Store read still returns null, and Work() still logs before the fallback runs, so the error is recorded even if OpenInBrowser throws. A test should force each path to throw and assert that the plugin's logger receives the exact message text together with the exception. For Work(), it should also assert that the fallback URL is still opened.